The layout-parameter classes measure price and quantity columns by calling an inherited DecimalToString helper on the base LayoutParams. That formatting should come from the shared conversion utility instead, so every column is measured with the same formatting the rest of the code uses.

Today LayoutParamsRechnungSummenblatt sizes its price column by formatting Math.Max(10000, pld.MaxPreis) with dp.NfpPreise through an unqualified DecimalToString, which probably resolves to a helper on LayoutParams. The same pattern appears in LayoutParamsZusammenstellungRechnung and across the quantity, percent and price columns of LayoutParamsPositionSollIst. I want these calls to go to ConvertUtils.DecimalToString so number formatting lives in one place and is not tied to the layout base class. The helper on LayoutParams can probably be removed afterwards, but I still need to check for remaining callers first.

The change is mechanical. I qualify each call and keep the arguments, the 10000 minimum and the fonts exactly as they are. A test should check that the measured width for a small invoice and for a large MaxPreis is the same as before. In particular, the string produced for dp.NfpPreise must match the old helper's output, or column widths will shift.